The email-request page in the Flashcard app names its two labels `label1` and `label2`, and `label2` appears first in the layout. These names say nothing about what each label shows, which makes the page harder to read and maintain. Give them names that describe their content.

The page builds a vertical `body` stack. It holds a long centred explanation saying we cannot import flashcards yet and asking for the user's email, then a small "Email" caption, then the `mailEtr` entry. The explanation is called `label2` and the caption is called `label1`, yet they are added to `body.Children` in the order label2, label1. A reader has to look up each declaration to learn which is which. I'll rename the explanation to `infoLabel` and the caption to `mailLabel`, which also matches the existing `mailEtr`.

This is purely a rename. Text, alignment, font sizes and the order of children in `body` stay exactly as they are, so the two `body.Children.Add` calls must use the new names in the same order. Both locals should be declared and used only inside this constructor, but I still need to check that nothing else in the class refers to `label1` or `label2`. A compile is the main test. It is also worth a quick look to confirm the page still shows the explanation above the caption.